When a player's hero is tired and they accept the offer to wake it for crystals, the crystals are spent and the hero is rested. The action they were trying to do, such as starting a match from the find-match popup, then does not continue, so they have to tap again. Once the paid rest succeeds, the original action should go on by itself. If the rest is cancelled or fails, nothing should proceed.

Right now IsHeroTired shows the confirm popup, and its confirm delegate only calls HeroDataController.TryRestHero(eHero). The doc comment even says pOnContinue is not called. So a caller like find-match passes a continuation that is ignored. I can't simply call pOnContinue right after TryRestHero, because the speed-up is probably asynchronous: payment and server confirmation come back later. The signal for that is the OnHeroRestSpeedupFinish trigger event, whose first parameter is a success bool. So in the confirm handler I register a delegate on that event with a count of 1, which presumably means it fires once and unregisters. The delegate calls pOnContinue only if the result is true and a continuation was given. If TryRestHero returns false, no finish event will come, so I remove the listener at once to avoid a stale one firing on some later rest. Cancelling the popup never registers anything. I also update the doc comment to match the new behaviour.

A test should cover both paths from the find-match popup. First, close the rest offer: the hero stays tired and the popup stays open. Then confirm: the battle scene starts with no further tap, the hero is no longer tired, and cash falls by the speed-up price, allowing a one-unit rounding margin.